In the Cloud6x17Series device page, every method that publishes a setting to the device (digital output value, AI channel config, integration time, burnout mode, channel enable, clearing max/min values) stores the result of the acknowledged publish in a temporary local and then immediately returns that local. The extra variable adds nothing and the same two lines repeat in seven places. I'd like these methods to return the publish result directly, so they read more cleanly. Behaviour, topics, payloads and return values must stay exactly as they are now.

Each of these setter methods follows the same pattern. It builds a payload, builds a topic string under "Advantech/{MacId}/set/sensor/...", declares a byte array dataArray initialised to null, calls m_adamMqttClient.PublishWithAck(topic, payload, configId, out dataArray), stores the boolean in retValue, and returns retValue. The pattern appears in the DO value setter, the AI channel config setter, SetIntergrationTime, SetBurnoutMode, SetChannelEnable, and the two internal methods that clear the max and min values (ClearMinValue among them). Nothing happens between the assignment and the return, so retValue is a pure pass-through.

The motivation is readability and less repetition. Nothing is broken. A reader who sees a named local usually expects it to be checked, logged, or adjusted before it is returned. Here it never is, and that invites needless scrutiny across seven near-identical blocks. Returning the call expression directly says what the method does: it publishes with acknowledgement and reports whether that worked.

I'm keeping the change deliberately small. The code hints at a larger cleanup, since every method repeats the topic formatting and the dataArray declaration. One option is a helper that takes the topic and payload and returns the ack result. Another is to use C# 7's inline out variable declaration, or a discard (out _), which would get rid of dataArray. I'm leaving both alone for now. A helper would change the shape of several public methods at once, and out-variable declarations depend on the language version the project compiles with, which I'd need to confirm first. dataArray still has to exist because PublishWithAck has an out parameter. Its value is discarded, exactly as it is today.

For edge cases, evaluation order is unchanged. The topic and payload are computed before the call, and the out argument is assigned by the callee before the method returns. Any exception PublishWithAck throws propagates the same way, because no try/catch wraps these calls. The return type stays bool throughout. Argument order is identical, including configId in the third position. The DO setter's call keeps its existing lack of a space before configId. That is cosmetic, but I won't change anything that might distract from the intent.

Nothing else needs to change. The method signatures, the topics, and the payload construction all stay the same, so callers are unaffected. UpdateAiChCfg and Dispose sit between these methods and don't share the pattern, so I leave them untouched. I'll still grep the file for any other retValue-then-return sites in case the pattern also appears above the first setter.

Testing should pin down that each setter returns exactly what PublishWithAck returns. With a fake or mock MQTT client, the test can make PublishWithAck return true and then false, and assert that each of the seven methods mirrors it. The same test should assert that the topic string and payload passed in are unchanged, for example that SetChannelEnable(3, true) still publishes to the ai_config/slot_0/ch_3 topic. If the client can't easily be substituted, a build plus a manual run against a device that confirms the acknowledged-set paths still report success is the practical fallback.